Every time an image is turned into a 16 px icon, a native icon handle is leaked. In a long-running app that builds many icons, GDI handles keep piling up until the process hits its limit. I want the conversion to return a usable icon without leaking any native handle.

Right now the 16 px icon helper resizes the source into a Bitmap and calls GetHicon on it. It wraps the handle with Icon.FromHandle and returns a Clone. The Icon made by FromHandle does not own the handle, so disposing or collecting it never frees the HICON. The clone holds its own copy, which means the original handle is just left behind. It should be released explicitly with the Win32 DestroyIcon from user32. The using blocks around the stream and bitmaps already take care of the managed objects.

I keep the Clone so the returned icon does not depend on the handle I'm about to destroy. I grab the handle into a local and call DestroyIcon in a finally block, so it gets freed even if FromHandle or Clone throws. I ignore DestroyIcon's return value. A test should call the helper many times and check that the process's GDI object count stays flat. It should also check that the returned icon is still usable afterwards, for example that it has a 16x16 size and can be drawn.